When the plug-in loads, it opens the embedded 48px icon resource twice, once for the Pseudo Render panel and once for the Pseudo Status panel. It never closes either stream, so every load leaks a resource stream. The streams should be released once each icon is built. Panel registration and icons must stay exactly as they are now.

During load, the plug-in calls GetManifestResourceStream on the executing assembly for "PseudorandomForRhino.EmbeddedResources.48px.ico". It builds an Icon from that stream and passes the Icon to Panels.RegisterPanel for RenderPanel. Then it repeats the same steps with a second stream for StatusPanel. Both streams stay open with nothing disposing them. Nothing goes wrong at once, but it is sloppy resource handling in a routine that runs every time the plug-in loads.

I'll put each stream in a using block that covers only the Icon construction. Each icon is still declared beforehand, so RegisterPanel receives the same object as before. I am keeping the two separate streams rather than sharing one, because one stream would need rewinding between uses and keeping them apart is clearer. I believe System.Drawing.Icon reads the icon data into memory while it is being constructed. If so, closing the stream afterwards should leave the icon usable, but that is worth confirming when the panels appear in Rhino. Registration order and panel names do not change. A null stream still fails the same way the existing comment warns about.